The projects screens need to ask the user to confirm before closing or overwriting, with a Yes/No prompt under a given title, and act only on Yes. The shared UI dialog service has no such confirmation prompt, so each screen would have to build its own.

The dialog service already wraps MessageBoxEx for other prompts. One example is a warning method that passes a main message, question, warning list and buttons through to MessageBoxEx.ShowWarningMessages. Nothing in it offers a plain Yes/No confirmation with a caller-chosen title, though. I want a single method on the service interface, and its implementation, that returns MessageBoxEx.ResultValue so callers can compare it against Yes. I prefer this to having screens call MessageBoxEx directly, because the service can parent the box to FindActiveWindow() and keep the look consistent. I'll use the general MessageBoxEx.ShowMessage overload with YesNo buttons, SystemIcons.Question, and empty strings for the unused detail fields.

The interface needs the matching declaration, fully qualified because it uses LormeNix.Foundation.UI.Controls.MessageBoxEx.ResultValue. Callers should treat any result other than Yes as No, including the box being dismissed. A test should check that the buttons are YesNo, that the title is passed through, and that the active window is used as owner.